The methods that build a form's field list wrap every entry in an explicit (FieldData) cast, even though the list they fill is already a List<FieldData>. The forms that load 1098 data also cast each item to I1098Form before passing it to LoadFromBase. These casts add noise to long, repetitive blocks, make the field lists hard to scan and review, and hide any real type mismatch behind a forced conversion. The casts should go, in the Coverdell ESA form here, its sibling form and the 1098 front and back loaders. The output must stay exactly the same.

Right now ToFieldData returns a new List<FieldData> built from a collection initializer. Each element is a FieldDataString, FieldDataBool or FieldDataDecimal, and each is cast explicitly to FieldData before it goes into the list. The entries cover account number, beneficiary name, address and TIN, the CORRECTED flag, the Coverdell ESA and rollover contribution amounts, and the trustee details. Two entries combine city, state, country and ZIP through the "{0}, {1} {3} {2}" format.

The casts do nothing useful. A collection initializer turns each element into a call to Add on the list, and Add takes a FieldData. The typed field classes presumably derive from FieldData, since the current code compiles and each cast is an upcast. If so, the compiler converts each element implicitly and the explicit cast only adds clutter. It also weakens the code: an explicit cast would also accept a downcast or a user-defined conversion, so if someone later put an unrelated type in the list, the cast could hide the mistake that the implicit conversion would catch at compile time. Before editing I want to confirm that all three field types really inherit from FieldData and do not depend on a conversion operator.

I could leave the list alone and only reformat it, or build it with separate Add calls. Neither fixes the real issue, which is the cast. Plain removal keeps the initializer shape, the order of entries and every Name and Value expression as they are, so a reviewer only has to check that the prefix is gone. I leave the field names and the format strings unchanged. This is cleanup, not a change in behaviour.

The same pattern appears in a sibling form whose ToFieldData holds the same set of entries, so I clean it up too and keep the two consistent. In the 1098 front and back loaders, each loop casts tmp_form to I1098Form before calling LoadFromBase on a new Form1098FrontFields or Form1098BackFields. Removing those casts only compiles if the element type of forms already converts implicitly to what LoadFromBase accepts. I still need to check the declared type of forms and the signatures of LoadFromBase. If forms is typed more loosely, removing the cast would either fail to compile or pick a different overload. That second case is the subtle risk, so I will check which LoadFromBase overload is chosen in each of the four loops.

Overload resolution is also the main edge case for the list. Removing a cast can change behaviour when it steered the compiler toward a particular method. Here the target is List<FieldData>.Add, which has a single parameter type, so the cast steers nothing. Values stay the same: a boolean stays a FieldDataBool and a decimal stays a FieldDataDecimal, and their runtime types do not change.

A test should compare the output of ToFieldData for a populated form before and after the change. It should check the same number of entries, the same Name strings in the same order, the same runtime type for each entry, and the same Value, including the two combined address strings built from the format. For the 1098 loaders, a test should confirm that loading a form through the loop produces the same field data as before. That shows LoadFromBase still receives each item through the intended overload.